Jobs in this data class can throw null reference exceptions or show stale data. Changing a job's standard fault template ID leaves the old template in use. The change check can crash when the engineer planning entries were never loaded. Building the engineer list from a template fails when a planning entry has no contact. The wanted outcome is that these paths behave correctly instead of crashing or returning outdated data.

The StandardFaultTemplateId setter stores the new value and raises the change notification, but it leaves StandardFaultTemplate_CACHED alone. So the lazily loaded template object probably keeps pointing at the old template. I will clear that flag in the setter so the next read reloads. In the job-copy code, ClassificationContainer_CACHED is set to true right after the classification link is added. That runs even when _ClassificationContainer itself may still be null, which would mark an empty backing field as cached. I'll set the flag only when the field is non-null.

In the SomethingChanged-style check, the else branch loops over _EngineerPlanningEntriesIncludingDeleted without a null guard. The equipment links check right after it does guard against null. I'll add the same guard. I'll also switch the loop to _EngineerPlanningsEntriesIncludingDeleted, the backing field that probably matches the EngineerPlanningsEntries property; I still need to confirm which field is actually populated. When collecting engineers from template.EngineerPlanningsEntries, a null ep.Contact ends up in engineerList, so I'll skip null contacts.

Tests should check four things: reading StandardFaultTemplate after changing the ID returns the new template; the change check on a job with unloaded planning entries doesn't throw; a planning entry without a contact isn't added to the list; and copying classifications with no loaded container doesn't leave the container flagged as cached.